The level object scripts are cluttered with redundant qualifiers: base.transform, base.gameObject, Object.Destroy, (bool) casts on Find results, and (object) casts on yield values. We want them in plain, idiomatic Unity C#, easier to read and maintain, with no change in behaviour.

In configurate, LevelTicketGenerator reaches its children through base.transform: graphics, the trigger under colliders, button and generation_point. LevelTicketGenerator derives from LevelObject and does not hide transform. So base.transform and plain transform resolve to the same Component property, and dropping the qualifier changes nothing at runtime. The event subscriptions (onColliderEnter_evnt, onPressed_evnt), the GameObject.Find("ticket") lookup and the generateTicket call at the end stay exactly as they are.

The other level objects get the same cleanup: Object.Destroy(base.gameObject) becomes Destroy(gameObject), the (bool) cast on Find goes in favour of the implicit Unity object check, and the yield (object) casts go. A vague local named gameObject that shadows the property gets a real name. I still need to check that none of these classes declares its own transform or gameObject member, since that would change what the unqualified name binds to. There is no new behaviour to test. The check is that scenes load and the tickets, bridges, doors and puzzles behave exactly as before.